The test environment redirects HOME and the XDG config and data folders to a temporary home. Only the home folder itself is created, though, so code under test that asks .NET for the config or data folder can get an empty path. Tests should see real, existing folders.

Right now TestEnv.Init creates the Home directory, sets HOME, and points XDG_CONFIG_HOME and XDG_DATA_HOME at Home/.config and Home/.local/share. Nothing creates those two subfolders. On Unix, .NET answers "" for a special folder whose XDG directory doesn't exist. The services registered as Program registers them probably resolve their config and data paths through Environment.GetFolderPath, so in tests they would fall back to relative paths or fail outright.

The fix is to create each folder before its variable is set. Directory.CreateDirectory returns a DirectoryInfo, so I can use its FullName as the variable's value in one step. That also keeps the path and the folder from drifting apart. Creating the nested .local/share creates Home as well, so the separate Directory.CreateDirectory(Home) call is no longer needed. A short comment should say why the folders must exist. A test should check that GetFolderPath for ApplicationData and LocalApplicationData returns non-empty paths under Home.